The financial function classes in FlexCel.Core still take the old `AuthorityFake` descriptor as the third constructor argument. That covers the fixed-order "periods, value, payments" function, the number-of-periods function, periodic payment, interest part and principal part. The other built-in function token classes and their shared base constructors are moving to a function-and-cache descriptor type. The financial ones should accept the same descriptor, so the formula engine compiles and builds every function token in one consistent way. Evaluation results must stay exactly as they are today.

Each of these five constructors (`MethodSpec`, `Commands`, `FooInputModel`, `ReifyParser`, `UnicodeString`) takes an `int`, a `TParsedTokenKind` and an `AuthorityFake`. It hands all three straight to `base(...)` and does nothing else. The type names do not make clear what that third argument means. The base classes these constructors chain to are probably changing their third parameter to `TFunctionAndCache`, as many sibling function classes are. Once that happens, these derived constructors no longer line up with the base and would most likely fail to compile.

I could keep `AuthorityFake` here and convert it, or add an extra base overload that still accepts it. Both would leave two descriptor types in the engine and hide a mismatch that the rest of the codebase is removing. The simplest and most honest option is to change only the parameter type in each signature. The parameter names, the argument order passed to `base`, the empty bodies and the doc comments all stay as they are, so behaviour cannot shift. The remaining work is outside this file. I still need to check every call site that constructs these classes, probably a function factory or lookup table, to confirm it already passes the new descriptor type. Any other subclass of the same bases needs the same update.

There is no new logic, so the useful tests are regression checks on evaluation rather than on construction. Building each of these function tokens through the normal parser path must still work. Periodic payment must still return #DIV/0! when the number of periods is zero. The interest-part function must still read its arguments with the flag set to true. The principal part must still equal the whole payment minus the interest part, for a few representative inputs.